The stocked-seconds calculation in this resource building uses opaque locals named num, num2, num3 and b, so it is hard to see how boosted and unboosted time are combined. Give them descriptive names that make the boost math readable, without changing any result.

The method returns the seconds of resource stocked since lastCollectTime, capped at ResourceToSec(GetTmpCapacity(resourceType)). It works out where the boost window ends: lastCollectTime if boostEndTime is not after it, otherwise the earlier of boostEndTime and currentTime. Time from lastCollectTime to that point counts at a factor of 2, and the rest up to currentTime counts at 1, with tmpStockedSec added on top. The logic is sound, but the names num, b, num2 and num3 hide what each value means.

I only rename the locals, to boostRate, boostEnd, boostedSec and unboostedSec. Every expression, the (long) cast and the Math.Min cap stay exactly as they are, so behaviour cannot change. I am not pulling the rate 2 out into a field or constant, because that goes beyond a readability pass. A regression test should pin down the current results in three cases: the boost already expired, the boost still running at currentTime, and the stock hitting the capacity cap.